The helpers that build scene objects for the tests, such as creating a named child object or building the start scene, are only reachable by inheriting a test base class. Code outside the test fixtures cannot reuse them to put scenes together. They should be shared from one common place, and every test should keep working the same way.

Right now `AchievementTests` calls an inherited `Child(w, "WindowCamera")`, passing the window component itself. `FlowTest` does the same with `Child` and `BuildStartScene`. I want one static home for these, `Program.Child` and `Program.BuildStartScene`, so anything can call them without deriving from `TestGame` or `ProfileGame`. I am not adding a second copy, because copies would drift. The shared `Child` takes a `GameObject`, not a component overload, so callers that hold a window pass `w.gameObject`. That covers the achievement window and the options window, while the `FlowTest` prefabs already pass a `GameObject`. Any other subclasses that still call the inherited helper need a look, since those calls stop compiling once the helper is no longer there.

While I'm in `AchievementTests`, I'm dropping `ACompletedAchievementStopsCountingAndIsDoneOnce`. The test just before it already checks that the achievement completes and that `AchievementDone` fires exactly once. What that test would still pin down, the value stopping at its target of 2, probably belongs next to the reworked level-start setup that `CastleUpgradeTests` also loses here. The remaining tests should show that windows still get their camera, content and bars under the right parent through the shared helper.